The logic manager no longer lines up with the current database and server libraries. The lookup of custom macro IDs is still called the old way, and an unused namespace import remains. When a macro output changes, the value should reach the right server address. Today the instance GUID and the address look swapped when the combined key is split and passed on, so writes and refreshes can go to the wrong place or nowhere. The project should build again, and macro outputs should land on the correct variable.

Two things are wrong in this class. First, GetCustomMacroIDsByIDMacro is called with a ref argument. The query layer now seems to fill that list as an out parameter, as GetAddressesByWhereClause does in the other manager, so the ref call no longer compiles. The using for the Design namespace is also unused and can go. Second, OnMacroOutputValueChanged splits InstanceGUID_Address and passes the two parts to Address2Address and Refresh with the address first. The other Refresh calls in the project pass the GUID first, for example the fixed "11111111-…" GUID followed by the reserved variable name. So this handler probably hands the address where the GUID belongs. Then the srvAddress lookup fails, or the fallback Refresh publishes under a bogus key.

I want the out variables of AddressSplit to match the order that helper really returns, which I believe is address first and then GUID. I also want Address2Address and Refresh to get instanceGUID first and address second. I could swap only the call arguments and leave the split alone, but then the names would keep lying about their contents. Making the names right and passing them in the documented order keeps it readable. The write path through srvAddress.Write stays as it is.

Related edits elsewhere need the same care: ref/out alignment in the access and energy managers, and full qualification of BIGServer3.Priority. A test should raise a macro output for a known GUID and address. It should check that the existing server address receives the write, and that an unknown one falls back to Refresh with the GUID and address in the right slots.